Search history is saved as one '_'-joined string, so a keyword that contains an underscore is split into separate entries when the history is read back. Keywords with '_' (or '%') should come back exactly as the user typed them.

Right now the save loop joins historydata entries with "_", and the load path does data_str.Split('_') and adds each piece. Any keyword containing '_' is broken into fragments on reload, which corrupts the list. Changing the delimiter to another character would only move the problem to that character, and it would break existing saved strings. So I escape instead. On save, each entry gets '%' written as %25 and then '_' as %5F. On load, each piece reverses this, %5F first and then %25. The order matters. If '%' is not escaped first on save, a typed "_" would decode to "%5F". If %25 were decoded first on load, "%255F" would become "%5F" and then be decoded a second time into "_".

Old history saved without escapes still loads, because it holds no %25 or %5F sequences, except an old keyword that literally contained one. Both write branches need the escape. The class summary should document the encoding. A round-trip test should cover "a_b", "50%", "%5F" and "%255F", and each should come back unchanged as a single entry.